The search dialog and the language dialog each work out for themselves which regex syntax XML file to load for the current language, including the fallback to the base file. The two copies can drift apart. Both dialogs should load the same file for a given language.

Today the form's load code builds the path itself. It takes the application directory and joins "RegexSyntax", then the language name (empty for Deutsch), then ".xml". If that file does not exist, it falls back to RegexSyntax.xml and loads the result into xmldoc. frmSRLang repeats the same steps, and only that copy carries the comment that, unlike the help file, no dot goes before the language name. Rather than keep both copies in step, I'm moving the rule into one Friend function in the shared module and having both forms load from it. The help namespace line stays inline, because only the XML name has this fallback.

The dialogs read the language differently. This one uses modGlobal.Language, frmSRLang uses Language(True), and the helper reads _Language. I still need to confirm these agree at the point the forms load. Behaviour should stay the same: Deutsch gets the base file, a language with its own file gets that file, and a language without one falls back. A test should pin down all three cases for both dialogs.